Firing a quest event today means passing a quest, a milestone and a property dictionary, even for events that concern none of them. Callers should be able to raise an event with just its type and fire more specific event kinds through the same entry point.

Right now QuestEvent's only constructor takes all four arguments, so any event that isn't about a particular quest or milestone forces callers to spell out null three times. FireEvent takes a plain QuestEvent and invokes OnQuestEvent if anyone is listening. I'll make quest, milestone and properties optional, defaulting to null. That keeps every existing four-argument call compiling unchanged, and I prefer it to a pile of constructor overloads. I'll also make FireEvent generic over T constrained to QuestEvent. Dispatch stays identical: the handler still receives it as a QuestEvent. The generic form just lets call sites that build a derived event kind keep its static type.

The edge case is that handlers now see null Quest, Milestone or Properties more often. QuestController's HandleQuestEvent already guards e.Milestone and its Level. Other listeners that read Properties or Quest still need a look for null checks. A test should fire an event built from only its type and confirm the handler receives it with those fields null. A second test should confirm that an event built with all four arguments still reaches the handler with them intact.